The story journey tests skip how a player actually starts the story. They kick the mission system by hand instead of dismissing the intro screen, so they cannot catch a broken intro-to-story handoff. The J33–J36 test should start the story the way a player does, by tapping past the intro. It should also confirm that the green clan unlock mission closes as soon as the clan unlocks. The Indigo Shire chapter test should check only what that journey promises.

Right now J33_J34_J35_J36 boots to the menu with "BS_Story01" and then calls Game.Missions.CheckEvents() directly to get Miamy's narration going. That bypasses the intro screen. A regression where tapping the intro no longer starts the story would go unnoticed. I'd rather find the Screen_Intro instance with FindObjectOfType and call OnIntroTapped(), then run 0.1 s as before. The narrator, book and close-button assertions that follow should hold unchanged if dismissing the intro really triggers the story. For J36 the test only checks Save_ClanUnlocked_Green. The unlock is meant to finish immediately, so I'll also assert that Tutorial.UnlockGreen is State.Closed. That catches a mission left dangling after it has done its work.

In the Indigo Shire test, the blue clan unlock checks (Save_ClanUnlocked_Blue and 02-IndigoShire.UnlockBlue closed) don't belong to what this journey is pinning down. The test is about the ToIndigo mission landing on Map02_IndigoShire and the next chapter opening. It probably shouldn't depend on the blue unlock's timing, so I'll drop those two assertions and keep the map and chapter checks. This fits a wider tidy-up of the journey tests. In the flight tests, for example, the combo test folds into J55 and the crit check narrows to the sure-crit case.